With "insertPagebreakBeforeFirstLink" turned on, a section whose first link has no paragraph break before it loses its own pagebreak. If nothing could be moved, the section should keep the pagebreak it already has. Only the first link should ever move a pagebreak.

When the parser reaches a turnto while firstTokenAfterPageBreak, insertPagebreakBeforeFirstLink and !alreadyHasInsertedPageBreak all hold, it calls insertPageBreakAtLastParabreak() and sets alreadyHasInsertedPageBreak to true no matter what happened. When there is no earlier parabreak, nothing is inserted, but the flag still says one was. That flag probably drives the rule against doubled breaks, so the section's real pagebreak later on gets dropped. A section made of a turnto followed by a pagebreak shows this. I will take a snapshot of tokenList.Count before the call and set the flag only if the count grew.

That fix needs a second change. Once the flag can stay false, a later link would try to move the break again. The existing comment says firstTokenAfterPageBreak is never cleared. I will clear it after the first link's attempt and update the comment to match. Clearing it anywhere else would be broader than needed. The test should check two things. A break is still moved before the first link when a parabreak exists. A section whose first link has no parabreak keeps its own pagebreak at index 1.